Hypervolume results are too small whenever objectives trade off against each other. For a front where each point is better in one objective but worse in another, points are thrown out of the front, so the computed volume undercounts. Every mutually non-dominated point should be counted.

The Pareto filter in HSOAlgorithm walks the points and, for each point i, compares it against every later point j through IsLessThan. That helper returns true as soon as any single coordinate of x is smaller than the matching one in y. So point i is dropped whenever some later point is smaller in just one coordinate, which is not dominance. On a genuine trade-off front almost every point fails that test, and probably only the last row survives. The fix belongs in IsLessThan: it should return false as soon as x is larger in some coordinate and true only when x is no greater in every coordinate. The loop in the filter and its comment then describe real dominance.

The check is weak, so a point equal to a later one counts as dominated. Duplicates then collapse to the last copy instead of being counted twice. The filter still only looks at later points. Whether that is enough depends on how the rows are ordered before they reach it, and that still needs a look. A test should pin down a three-objective front such as boxes 3×1×2, 2×3×1 and 1×2×3, where no point dominates another. It should assert the union volume of 13 rather than the volume of a single box.